The tutorial scenarios, including the Enrage tutorial, build their step-by-step instruction messages with a local variable named `temp`. That name says nothing about what it holds: each step instantiates an instructional message prefab, sets its text and order, and says which event it waits for. Readers have to work out from context that `temp` is the current tutorial step. The variable should get a descriptive name, used the same way in every tutorial scenario, so these scripts are easier to read and extend. Every tutorial must behave exactly as it does today.

In the Enrage tutorial's setup, one `GameObject temp` is declared and then reused for every step. Each step does the same three things. It assigns `temp` a fresh instance from `Object.Instantiate(scenarioObjects.InstructionalMessage)`. It calls `SetMessage` with the step text and `messageIndex++`. Then it calls one wait method: `WaitForEvent` (some calls pin a board position, such as the Rook at 0,2), `WaitForOK`, `WaitForOpponentCapture(0,7, 0,4)` or `WaitForMagicSpell(MagicSpell.Enrage)`. The comments around these calls explain the scripted energy build-up and the order the steps play in. None of that logic is a problem. The only issue is that `temp` is a vague name for the object that carries the whole tutorial step.

The Upgrade, King and Rook tutorials use the same pattern and the same `temp` name. Renaming only the Enrage file would leave the scenarios inconsistent. So I want one name, `instructionalMessage`, applied across all of them. Anyone moving between tutorial scripts should then read the same shape each time.

The code suggests other, bigger options. The `GetComponent<InstructionalMessage>()` lookup is repeated on every line, so I could hold the component in a typed local. I could also pull the create, set text and wait sequence into a helper on `Scenario`. Both are reasonable later. But they change how the steps are built, and the helper would need a look at every wait overload. That includes the positional `WaitForEvent` variants and `WaitForOpponentCapture`. I want this step to be a pure rename with no chance of changing behaviour, so I keep the `GameObject` local, the repeated `GetComponent` calls and the reassignment pattern exactly as they are.

One detail needs care. The new local is `instructionalMessage` while the component type is `InstructionalMessage`. C# is case-sensitive, so `GetComponent<InstructionalMessage>()` still resolves to the type and not the variable. The generic type argument has to stay capitalised. I also need to catch every `temp` in each method, including the first declaration and each reassignment after a blank line or comment. Otherwise the code won't compile, or one stray `temp` will remain. The `messageIndex++` calls must keep their exact order, because the comments say each message takes the next index and the steps play in creation order. In the King and Rook tutorials, `instructionalMessagesRemaining = messageIndex` comes after the steps, and that assignment should stay where it is. The comments about positions, energy and step counts stay word for word.

Beyond the three tutorials I can see, other scenario classes probably use the same `temp` pattern. I should search the project for `GameObject temp` next to `scenarioObjects.InstructionalMessage` and rename those too, so the convention really is uniform. Nothing outside these methods refers to the local, so no callers need updating.

As for checking it: the code should compile cleanly, with no leftover `temp` in these setup methods. Each tutorial should also play the same way it does now. For Enrage, that means the same eight messages in the same order. The position pins should still hold, so the Rook capture at 0,2 should still be required. The Enrage spell selection should still gate the next step. Where a tutorial sets `instructionalMessagesRemaining`, the count should be unchanged. A quick play-through of each tutorial, or an edit-mode check that the instantiated messages carry the expected indices and wait conditions, would confirm the rename changed only names.